The tournament tests stop short or take shortcuts. The upgrade-dialog test checks that the CASH_MACHINE_UPGRADE dialog opens in the lobby, but never checks what accepting it does. The out-of-spins test gets to the summary by forcing the slot's state to playingwins instead of letting the last spin win on its own. Both tests should follow what a player actually does. Accepting the upgrade should close the dialog and lead to the account creation step. The final spin should win for real, show its payline, and then open the points summary.

Today the upgrade test stops once it asserts that the upgrade dialog is open and the room is still the lobby. The accept path is left untested. I want to call CashMachineUpgradeDialog.Accept on the dialog under PersistentLoader/DialogCanvas, wait a frame, and assert two things: the dialog is no longer open, and the screen shows the STEP_ACCT_CREATE_FULL_INFO header "Create your account". That is the real outcome for a player who accepts, and it would catch a regression in the dialog's wiring.

In the tournament spin test, the last of the ten spins currently has no special handling. To reach the summary, the test looks up SlotsBaseGame and calls setState(SlotState.playingwins). That skips the machine's own win display. So the test proves the summary opens once the state changes, but not that a real winning last spin gets there. I would rather fix the reel outcome than fake the state. On the tenth iteration (i == 9), I set Harness.NextStops(15, 3, 15, 6, 16) before spinning. By my reading that lands three aces on line 8.

After that I can assert the paylineText entry "1/1: 3 X Ace PAYS 80 ON LINE 8", which proves the wins really were shown, and then the existing SummaryPoints assertion. One edge case matters: the win adds to the score. The score is read from GetTournamentInfo after the loop, so the expected points come from the same value the leaderboard row shows. The stops must apply only to the final spin, so the earlier nine stay as they were.